The criteria dialog this report shows before it runs comes up broken. It has no title, and the date box sits under its label and is too narrow to show a date. The group box is too short to hold the label and date box, and the OK and Cancel buttons overlap. The date picker also lacks the short date format. Users should get a titled dialog with every control readable and clickable, like the other reports' criteria dialogs.

Right now the constructor creates Form1, GroupBoxControl1, LabelControl1, DataInicial and the two buttons, then hands their layout to InitializeComponent3. The geometry that method leaves behind is the problem. Form1 gets no Text, DataInicial lands under its label at an unusable width, the group box is too short to enclose the controls, and ButtonControl1 and ButtonControl2 overlap. DataInicial also never gets a Format, so it doesn't show the short date form the sibling dialogs use. I'll set DataInicial.Format to DateTimePickerFormat.Short where the control is created, which matches the other reports.

I could go into InitializeComponent3 and fix each placement there. Instead I'll apply the title and all five ClientRectangle values right after it returns. That keeps the whole dialog's layout in one readable block, and nothing later can reset it. I'll add a short comment saying why these overrides exist. RectangleD needs the Stimulsoft.Base.Drawing import. The new rectangles put the label and picker on one row inside the group box, with the buttons side by side below it and a gap between them. It's worth checking whether InitializeComponent3 sets Form1's size, because the buttons at y 92 need room to fit. A test should build the report and assert Form1.Text is "Informe os Critérios", that DataInicial's format is Short, and that the button rectangles don't intersect.